The menu screens load their 3D models by bare integer index. A 0 means the standard menu-option model and a 14 means the sidebar model, and that index is repeated in every CreateMenu override. A reader can't tell which model is meant without checking the asset manager's load order. If that order ever shifts, every screen silently shows the wrong model. The menu code should say by name which model it wants: the menu model for titles and options, the sidebar model for sidebars. That keeps the screens readable and keeps them from breaking when the asset list changes.

In this screen's CreateMenu, the title, the sidebar and all five option entries are built through asset.LoadModel with literal indices. The title and each menuOption use 0, and the sidebar uses 14. Nothing beside the call says what 0 or 14 refers to. The other menu screens repeat the same pattern: the card-count screen, the table-selection screen with its "Requesting..." label, and the network game screen. So the meaning of these numbers lives only in whatever order the asset manager loads its models, which probably is an array indexed by position.

I want named constants on AssetManager itself, MODEL_MENU and MODEL_SIDEBAR, and every menu screen should use them. Putting them on AssetManager, not in Constants, keeps the index next to the code that defines the load order, so reordering the list and updating the names happen in one place. I considered a per-model accessor method instead of an index. That would mean changing LoadModel's signature and every caller, which is more churn than this needs. The constants must keep the values 0 and 14 so rendering stays exactly as it is. This is a pure readability change with no behaviour change.

Other LoadModel callers outside the menus, such as the game board, balls or cards, probably use literal indices too. They still need a look, and they may deserve their own named constants in the same pass. I also have to catch every menu screen, including the ones not yet edited, so no stray 0 or 14 survives next to a named one. There isn't much logic to test. A useful check is that AssetManager.MODEL_MENU and MODEL_SIDEBAR resolve to the same models the old indices did, and that each menu screen still builds its title, sidebar and options without errors.